The stage play tests build their trigger colliders through a one-letter helper, `C`, which sits in JSON-ish scene strings next to many other short names. When a test reads `+ C("HIT", 1, 6, 0, 3)`, it is not clear what is being built without scrolling up to the definition. I want this helper to have a descriptive name that says it makes a trigger box, with every call site updated. The tests must keep behaving exactly as they do now. This is purely to make the scene setups easier to read and review.

Right now the `C` helper in `StagePlayTests` takes a hit type, a width and height, an optional x/y offset and an optional name that defaults to "col". It returns a fragment of a scene description: a child keyed `+name` of type `FieldCollider` with a `BoxCollider2D`, marked `isTrigger`, carrying the given `hitType`, `size` and `position`. Nearly every object these tests place depends on it. Items, the star, fireballs, the item-remove zone, IceVolt, CustomObject, the door, the ladders, the rappel, the flip guide, the lock and gravity zones, and the tutorial end zone all get their colliders this way.

The trouble is only with the name. A single capital letter gives no hint that the fragment is a trigger collider, and it is easy to confuse with the other terse things in these lines, such as the `CROW` constant or the `P` player accessor. The comment above the helper already calls it "a trigger box reporting to its hurdle", so the name should say the same thing. I'll call it `TriggerBox`. It tells the reader the collider is a trigger and that it is a box, which is what the `BoxCollider2D` and `isTrigger` in the returned string produce.

I thought about taking it further. I could split the helper by hit type, with separate helpers for HIT, START and END, or make it return a structured object rather than a string. Both would change how every setup reads and would go beyond what is being asked. The string-concatenation style, with fragments like `",'eff':{'type':'EffectLoader'}" + ...`, is used all through `Put`, so keeping the helper as a string builder fits the rest of the file. A plain rename keeps the parameter list, its defaults and its output exactly as they are.

Every call site has to change in the same step or the file will not compile. They are in `Item`, in `FireBall`, and in the tests for the item pickups, IceVolt, doors/ladders/rappel/flip guide, the lock and gravity zones, the dropping custom object, and the tutorial end zone. Some calls chain two boxes and pass a non-default name, "start" for the START trigger or "col2" for the second ladder box. Those name arguments have to stay as they are, because the objects probably look up their children by those keys. The ladder test depends on two distinct names to exercise its refused second enter. Another thing to check is whether any other file calls a `C` on this class. The helper is `static` and private by default, so that is unlikely, but a quick search costs nothing.

There are no real edge cases in the logic, since the body of the method stays identical. I do need to make sure no call loses or reorders an argument during the edit. For example, `TriggerBox("START", 1, 20, -4, -8, "start")` on the rock must keep its negative offsets, and the rappel's `12, 1, 6, 2` must stay wide and offset.

No new test is needed, because the existing ones are the check. Every scenario in this class should build the same scene and pass unchanged after the rename. Hearts after pickups, IceVolt landing on its body, the door wall turning off, the tutorial end completing: if any of those outcomes shift, a call was mistyped. A green run of the whole class confirms the rename is behaviour-neutral.